In the plugin settings editor, opened from the plugins-menu button, typing text into a number field such as the QR expiry time and pressing OK does not go well. The value cannot be converted, and the window still closes as if OK had succeeded, so the cashier never learns what was wrong. Any earlier parameters may already have been changed. The editor should refuse the bad value, show a message that names the parameter, and stay open so it can be corrected. Nothing should be saved until every value is valid.

Today the OK button carries DialogResult.OK, so the form closes on every click whatever happens in the handler. ConfigManager.Apply converts the typed text of each parameter that is neither a string nor one with options with System.Convert.ChangeType. For "three" against a numeric parameter this throws a FormatException from inside the click handler, and nobody catches it there. Apply also assigns p.BoxedValue inside its loop, so parameters handled before the bad one have already been changed in memory when the throw happens. That state is half-applied and not saved.

I want the conversion wrapped so that FormatException and OverflowException become one FormatException whose message names the parameter and the bad text. Apply should collect the assignments and run them only after every value has parsed, so that a refusal leaves every parameter untouched. In the editor, OK should no longer carry DialogResult. Instead, the handler sets DialogResult only after Apply returns. If it catches a FormatException, it shows a MessageBox with the exception text, captioned with the window's own title, and the window stays open. I catch only FormatException because Apply throws that for parse failures; other errors should not be hidden behind a message box. Options chosen from a list still go through SelectionOptions.First, so those are unaffected.

The test should drive the editor the way ButtonService.ShowPluginSettings opens it: OpenEditorView on a background task, with FullLog given the boolean chooser as its options. It finds the window through Application.OpenForms, sets the QR expiry text box, and clicks AcceptButton. With "three", the task must not finish, a second form captioned like the editor must appear, and QrExpiryTime must still equal the default after the message is closed. Then "5" must close the editor and leave QrExpiryTime at 5.